The node output reader gets node results wrong. It assumes every step stores inflow at position 0, depth at 1 and head at 2. It also reads the pollutant positions straight after the value count. The file header, however, puts six node-variable positions between the count and the pollutants: depth, head, volume, lateral flow, inflow and overflow. As a result, the node depth, head, inflow and pollutant series can hold the wrong numbers. Each series should be filled from the position the header gives for it, so node results match what the simulation wrote.

Right now `NodeOutputReader.Initialize` reads `ResultsNumber` and then fills `QualityIndexes` with the very next integers. `AssignStepResult` takes inflow, depth and head from fixed positions 0, 1 and 2, and takes pollutants from `QualityIndexes`. If the header really holds the count, then six variable positions, then the pollutant positions, two things go wrong. The pollutant indexes get loaded with the first variable positions, and the stream is left in the wrong place for whatever reads next. The fixed 0/1/2 mapping also does not match the depth-first order the header describes. Both problems come from the same cause: the reader treats the header as if it carried less than it does.

I will read the header in its real order. That means the count, then depth, head, volume, lateral flow, inflow and overflow positions, then one position per pollutant. I will keep these as `DepthIndex`, `HeadIndex`, `VolumeIndex`, `LateralFlowIndex`, `InflowIndex` and `OverflowIndex`. I could just swap the hard-coded constants and skip six ints. But using the positions the file declares is more robust, and it is no more work. I will read all six even though only depth, head and inflow become samples, because the stream has to move past them. `NodeResult` probably has no series for volume, lateral flow or overflow, so I will leave those unstored and say so in the doc comment. The order of calls in `AssignStepResult` does not matter.

The link reader follows the same pattern. There the count is followed by flow, depth, velocity, volume and capacity positions, and capacity now gets its own series. I am also replacing `this.`-style member access with plain access. `SampleDouble` now comes from `FendaVia.Em2s.TimeSeries` rather than `FendaVia.Influx.Core`, so the referencing project needs a look to confirm that namespace resolves there. The usings move outside the namespace, and the explicit `internal` goes, which leaves the access level unchanged.

For edge cases: a header position beyond the step array's length will throw an index exception during assignment. I am not adding a guard for that, so the header has to be trusted. The pairing of `QualityIndexes[i]` with `Pollutants[i]` still depends on both lists following the same pollutant order, and a comment will say so. With zero pollutants, the loop just does nothing after the six reads.

A test should build a stream containing a count, six distinct positions and a few pollutant positions. It should check three things. Each index property holds its own value. The stream position after `Initialize` equals four bytes times the total number of integers read. And for a step array with distinct values, the depth, head, inflow and pollutant series each receive the value at the declared position.